The parameter names on WorkflowManager, FolderManager and CustomizationManager have been renamed. Examples are splitCount instead of splitPageCount, and path and name instead of folderPath and linkName. The view models that create, edit and delete workflows still pass the old names as named arguments, so the project no longer builds. These call sites need to match the new signatures.

When a workflow is created, this view model computes folderPath with PathHelper.GetFloderPath. It saves the record with WorkflowManager.Save, creates the folder, and then, depending on CreateShortCut and OpenFolder, places a desktop shortcut named after the workflow name and the email and opens the folder. Every call uses named arguments. Because the manager methods now take splitCount, path and name, the old labels splitPageCount, folderPath and linkName no longer compile. Only the labels change. The argument values, the order of the calls and the conditions stay the same. I keep the named-argument style and do not switch to positional arguments, because named arguments protect against silently passing values in the wrong place if the signatures get reordered later. Save's own folderPath parameter keeps its name.

The same renaming is needed in the edit view model: CreateFolder, Edit, the shortcut and open calls, and EditKeyValuesForOldPostboxFolder, which now uses newname, oldname and email. The delete view model also needs it, for DeleteFolder with path and error. Other callers of these managers probably exist elsewhere and still need checking. A test should confirm that creating a workflow still saves the split count, creates the folder at the computed path, and names the shortcut with both the workflow name and the email.